The DHTML menu renderer, like the other node renderers, resets its per-level index array with a loop fixed at 30 entries. That count is not tied to the array's real size, so a different array size can break or skip the reset. The reset should always cover exactly the array that exists. The class summary also wrongly calls this rendering "ObjectModel0" when it is the DHTML version.

At the start of RenderNodes, the code zeroes this.levelIndex with a loop that runs i from 0 to 29, then sets this.level to 0 for the top of the menu. The bound 30 is a literal with no visible link to how levelIndex is allocated. If the array holds fewer than 30 entries, this indexing throws. If it holds more, the deeper slots keep stale counts from an earlier render. I am bounding the loop by this.levelIndex.Length so the reset follows the array as it is.

I keep the loop rather than switching to Array.Clear. The loop is a small change and matches the same reset in two other renderers, which get the same bound. I will also change the summary from "ObjectModel0" to "DHTML" to match the next sentence. Other places that use 30 as a depth limit probably need a look. A test should render a menu twice and check that the index values start from zero each time.